The device-type enum is being consolidated. Every CP2-family check should use the single Timp name, so the whole project agrees on one identifier for that device. In this file, the CP2-specific branches for linked-device lookup and index ranges should still trigger when the active device is a Timp.

In this file, two branches compare CanvasVM.CurrentActiveDevice against EDeviceTypes.Cp2. The first builds the list of attached link props, and its comment says the device is the one whose location is the channel's parent one level up. The second sets startIndex to 0 and endIndex to 3. Across the project, the scattered aliases for this family (Cp2, eTimp, CUCP2, BMP200, Calligraphy100, LBB4125B) are converging on EDeviceTypes.Timp, and the DmsProtocol_V1 enum is being replaced by the Common one. If these two comparisons keep the old name, they either stop compiling or silently never match. Then CP2 canvases get an empty linked-device list and the wrong index range.

The fix is to compare against EDeviceTypes.Timp in both places and leave the branch bodies alone. I'll leave the "For CP2" comment as it is, since it still describes the same hardware. I should check that this file's EDeviceTypes resolves to the Common enum and not the protocol one. A test should set CurrentActiveDevice to Timp and assert that the parent-location lookup runs and the 0–3 range is returned.